The code that builds the example UI prefabs has drifted into several copies of the same builder. The card-reveal prefab is built once for the gacha screen and again, under another name, for the rank-up screen. The warehouse-full page and the player head icon are built in more than one place too, and the head-icon copies already disagree about which sprites they wire. I want each prefab built by a single shared definition that every screen uses, so the gacha, rank-up, mail and contact screens all get the same wiring and a fix only has to be made once.

In this file, the gacha setup builds its own card reveal. `CardRevealPrefab` adds a `CardReveal` with the name label and shadow, the card sprite, a rank panel carrying `UIGridEx`, a rank sprite, and a "RankStar" prefab as the rank sprite reference. It also builds the warehouse-full page through a local `WarehousePrefab(msgBox)`. That page wires `Strings(go)`, the message box, the menu with its title and info labels, the "AddSpace" and "Cancel" buttons bound to `OnAddWarehouse` and `OnCancelAdd`, the blocker, and the buy-warehouse child. The card screens do the same reveal job through `RevealPrefab()`. Two files each keep a private `HeadIcon`, and they differ: one wires `Rank0`–`Rank5` and two `Lv` digits, the other adds a background sprite, five stars and `LvDigit` sprites.

I plan to give each of these builders exactly one home. Renaming the duplicates would only hide the drift. The builders are static helpers called unqualified across files, so they are probably members of one partial class. That means two definitions with the same signature would not compile, which is another reason the local copies have to go instead of living beside a shared one.

In this file I drop the local card-reveal builder and let gacha call the shared `CardRevealPrefab`, which rank-up will also use. I replace `WarehousePrefab` with the shared warehouse-full builder. Before removing anything, I need to check that the surviving definitions set every field these copies set, especially `uiMsgBoxRef` and both button handlers. For the head icon, I have to choose which sprite layout is correct and look at every caller. A test should confirm that the gacha and rank-up reveal prefabs both carry all `CardReveal` references, and that the warehouse screen still gets the message box and its two handlers.